Some test doc comments in the Registrator start tests still refer to "Job 2" and "Job 3's entry", which are planning labels that mean nothing to someone reading the tests. The summaries should say only what each test checks, so that they stay clear after the planning labels are forgotten.

The XML summary on the login test opens with "Job 2:" and then describes a wrong password showing the error and staying on the login screen, and the admin's password (the last five characters of the factory number from Setup) signing in to the main screen with its channel tiles. The summary on SettingButton_OpensServiceMenu reads "Job 3's entry:" before saying the setting button opens the service menu. Those prefixes point at some outside task numbering, not at behaviour. A reader without that context gains nothing from them, and they go stale once the numbering changes.

I keep each description as it is and only drop the prefix, capitalising the first word of what remains. Rewording the behaviour is not needed, because it is already accurate. Nothing here affects runtime or test results. Other test files probably carry the same labels and still need a look so the cleanup is consistent.